The EDMX model loader still reaches schema and model members through short, unclear names like mov, moq, mos, moo, mox and mpe. The schema types now expose descriptive members, so these calls should use them and read clearly. Complex-property mapping also needs fixing. Scalar mappings for a complex property are written onto the complex type itself, which every entity using that type shares. They should land on the mapping fragment being built, with correct dotted paths for nested properties and enum-aware property types, so each entity's storage mapping is complete and separate.

Several methods here touch schema objects through names whose meaning is unclear. CollectSetRelationships walks conceptualSchema.mov and assigns to entitySet.moq. ResolveComplexProperty reads schema.mos. GetPropertyType and FindProperty look up entityType.mox. BuildDbModel sets model.mpe. From context these are the container's entity sets, a set's relationships, the complex-type index, the property-by-name index and the model's context. The schema types now expose EntityContainer.EntitySets, Relationships, Index_ComplexTypes_Name and Index_Properties_Name, and the sibling loader code already uses these. I want this file to match so every lookup in the loader goes through the same named indexes.

None of these renames should change behaviour. The indexes are plain dictionaries, so a missing key still throws from the indexer. CollectionHelpers.ccp is still the tolerant lookup for properties. One thing to check: the index builder now keys by Name instead of Alias. ResolveComplexProperty reduces a qualified TypeName to its last dot segment, or falls back to the property name, and that key has to match a complex type's Name. It probably does, but it is worth confirming against a model where alias and name differ. The model.mpe target becomes SaveOrder, and it still receives a fresh ModelContext before dwi runs. I still need to check that the code that later reads the context reads it from that member.

The real defect is in BuildComplexPropertyPath. Today it loops over complexProperty.ScalarProperties and adds a ScalarPropertyMapping to complexProperty.ComplexEntityType.moo. That collection belongs to the complex type, not to the fragment. If two entities share an Address complex type, both add their accessors to the same list. The list grows with each entity, and the fragment being mapped gets nothing. The fragment parameter is only passed through to the recursive call.

The builder class already has AddScalarAccessor, and that method does the right thing. It resolves the property through ComplexEntityType.Index_Properties_Name and picks the enum's type when the property is an enum. It then appends a ScalarAccessorMapping with IsStorageMapped set to mappingFragment.ScalarAccessors. So I build one ComplexPathBuilder per complex property, carrying the mapping, the fragment and an accessorPrefix of prefix + Name + ".". I feed it the scalar properties and the nested complex properties. This way the prefix is computed once, and nesting probably continues from accessorPrefix the same way the current recursion passes prefix + Name + ".". I would rather not copy the accessor construction inline again here, because that would duplicate the enum handling.

There are a few edge cases. AddScalarAccessor indexes by the mapping's Name, so a scalar mapping that names a property the complex type lacks throws, where the old code never looked it up. Complex properties with no scalar children should add nothing. The recursion relies on ResolveComplexProperty having already set ComplexEntityType down the whole tree, so the order of calls matters. Deep nesting must produce paths like "Address.Geo." and not drop or repeat a segment. I also need to check whether anything still reads the complex type's old collection, since it will no longer be filled.

Tests should cover these points. Two entities sharing one complex type should each have their fragment hold only its own accessors. A nested complex property should yield the full dotted prefix. An enum-typed scalar should report the enum type. A relationship-bearing entity set should still get a distinct relationship list, and its existing value should be left alone when nothing qualifies.